The SDK bridge script UnityCallSDK is hard to read and maintain. Its locals have meaningless names like text, text2, array and gameObject2, and one local named gameObject hides the component's own property. The Java plugin class name is repeated as a string literal in several places. Redundant casts, a leftover `base.` prefix, named `value:` arguments and unused temporaries add noise to every method. I want the script tidied so each method says plainly what it does, with identical runtime behaviour, so the ad and purchase flows can be changed later without misreading them.

UnityCallSDK talks to the Android plugin through a cached AndroidJavaClass, U3dPlugin. The fire-and-forget call, the two string-returning lookups, and the getAndRe path each do the same thing. They lazily create the class from the literal "com.xstargame.sdk.U3dPlugin", fill two "strNull" placeholders from up to two arguments, and call a static method. The ad entry points, including KaiPing, InformationBoard, JiesuoGuanqia, FreeCoinsADs, RestartInsertADs, DoubleRewardADs and the InsertAD_03 reminder, each query a state array and only call the SDK when element 0 is "1" or "3". The behaviour is fine. The problem is that names like text2 and array tell a reader nothing. The repeated literal also means a rename of the Java class would have to be made in four places.

My plan is a rename-and-simplify pass with no change in behaviour. The two placeholder strings become arg1 and arg2. The locally built array in the getAndRe path becomes args. The state arrays become state. In the reminder-timer block, the local called gameObject becomes remindButton and gameObject2 becomes effect. That rename matters because the local currently shadows MonoBehaviour.gameObject. Separately, Awake can use gameObject directly instead of base.gameObject without any ambiguity, since that local lives in a different method. The class-name literal moves into one SDK_JAVA_CLASS constant, which probably holds the same string. The "not find java class…" debug text still spells out the name, and I'll leave it as it is.

Some noise goes away as well. The `(object)U3dPlugin == null` casts become plain null checks. AndroidJavaClass is not a UnityEngine.Object, so I expect both forms to compare references. I'll confirm that the wrapper defines no == operator of its own before relying on it. The `SetActive(value: …)` calls become positional, and the extra parentheses around the level wrap-around ternary go. In the SDK callback handler, the code splits on '|' and works out a second field into text, but nothing reads it. Dropping that computation is harmless because Split and Length have no side effects, and the switch still keys on the first part. In the chapter-unlock path, the local copy of _zhangjie only mirrors the value. Nothing changes _zhangjie between the copy and its two uses in the PlayerPrefs keys, so using it directly gives the same "zhangjieLock" and "lock" keys.

I'm deliberately not folding the four near-identical plugin-call bodies into one helper, even though the code invites it. That would change the structure and the error-handling shape in each try/catch. This pass should stay reviewable as pure tidying, and a merge can follow on its own. The getAndRe path still builds a two-element empty array and then tests its length. That is odd, but I'll keep it as it is rather than change which arguments reach Java.

Sibling scripts get the same treatment so the style stays consistent. AudioSourceManager drops `base.` and renames its tag-search array. OpenBanner renames num, flag and its random roll. UIDragCommon and VectoryCheck lose a redundant float cast each. In VectoryCheck, one operand stays cast to float, so the screen-ratio division still runs in floating point. For UIDragCommon, I need to check that yOffset's type keeps that arithmetic the same.

Testing should pin down that nothing changes for the user. The project has to compile. On device, each ad trigger should still be gated on state "1" or "3". The Java side should still receive funcName or the id with "strNull" defaults when arguments are missing. The callback codes, such as "51", "115" and "3", should still toggle the same panels. Unlocking a chapter after the third ad should still write the same PlayerPrefs keys.